When a `click` step names a field or property whose value is an array, such as `click BarrackTower.m_assignedTargets`, the script prints only the array's type name, not what it holds. Tower tests need to see which targets or items an array contains. The printed value should list the elements, with null shown for empty entries.

Today, when `click` names a field or property, the value is read and, if an arg is given, narrowed to that member of the value. It is then printed as "[start] target -> " plus either its `text` property or the value itself. For an array that falls to `ToString()`, which only gives the type name. So a test checking a tower's assigned targets learns nothing from it.

I'll check for `Array` after the arg is applied. Then a member reached through the arg prints its elements too. I'll build a bracketed, comma-separated string from `Cast<object>()` and print "null" for empty slots, so their positions stay visible. Each element prints through its own `ToString()`, which for scene objects probably gives their name. Once the value is a string, the `text` lookup on a string finds nothing, so the string itself is printed. Strings are not arrays, so they are unaffected. The usage comment at the top of the file should also say that an array prints its elements. A test should read an array member and see the brackets, the separators and "null" where a slot is empty.